The quest wrapper classes no longer compile against the interop binding we now reference. Every wrapper method that calls into native code (the Title getter, Run, the constructor, and the async state machine's MoveNext and SetStateMachine) passes the native exception slot to il2cpp_runtime_invoke by reference. The binding appears to expect it as an output parameter instead, so each of those calls is rejected. The wrappers need to build again without any change in behaviour. Native exceptions must still surface as managed exceptions, and the same virtual and unboxed targets must still be invoked.

Each wrapper in this file works the same way. It declares an IntPtr exception set to default and resolves the native method, through il2cpp_object_get_virtual_method for the virtual Title and Run, or directly for the constructor and the state machine methods. It then calls IL2CPP.il2cpp_runtime_invoke with the exception passed by ref, and afterwards hands that value to Il2CppException.RaiseExceptionIfNecessary. Title and Run also convert or wrap the returned pointer. The two state machine methods invoke against il2cpp_object_unbox of the instance, because the state machine is a value type.

The build breaks because of how the exception argument is passed. The binding for il2cpp_runtime_invoke probably declares that parameter as out now. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails to compile. Nothing about the native call itself is different. The exception slot is still written by the callee and read by us afterwards, and only the declared direction of the parameter has changed.

I'm switching each call site from ref exception to out exception and leaving everything else alone. The code suggests a couple of alternatives. I could keep ref and add a local shim overload that forwards to the out version. I could also route every call through a shared helper that invokes and then raises. Both add a layer to code that is otherwise a thin, uniform mapping onto the native API. Both would also have to be repeated or shared across every other wrapper file, and those files are being updated the same way. Matching the binding directly keeps every call site consistent.

The semantics I need to preserve are narrow. With out, the compiler guarantees exception is definitely assigned when RaiseExceptionIfNecessary reads it. That is at least as strong as before. The existing "= default" initialisers become redundant, but they are harmless, and I'll keep them so the change stays minimal. I'm also keeping the ordering: the exception is raised before the result of Title or Run is read or wrapped, so a failed call never yields a string or task wrapper. The receivers stay as they are. The virtual calls still pass the boxed object, and MoveNext and SetStateMachine still pass the unboxed pointer. The null-argument calls still pass null, and the one-argument calls still pass their stackalloc'd pointer array. I'll leave the comments describing those behaviours unchanged, because they remain accurate.

This file isn't the only place to fix. The other quest wrappers, including the instruction task value class, the task abandon instruction and the Tasks class, contain the same pattern. Some of them name the local val instead of exception, and some cast null to void**. All of them need the same keyword change, and I still need to sweep the rest of the project for any remaining ref exception call to il2cpp_runtime_invoke. The build will flag any I miss.

For verification, the first check is that the project compiles cleanly. Beyond that, a test should call Title, Run and the constructor through the wrappers, plus MoveNext on the async state machine. When the native side succeeds, the call must return normally, with Title's string converted and Run's task wrapped, or null for a zero pointer. When a native override throws, the test must observe a managed exception rather than a silent return. That pins down that the out slot is still read and rethrown after every call.